A quick tap on a ball right after a shot, released on the frame after the press, fires it again with the previous shot's direction. A tap with no drag should never launch a ball with a stale direction, in either ball script.

Today `iniciarDisparo` records `posIni` but leaves `dirDisparo` holding whatever the last shot set. If the release comes before `ajustarDisparo` has run for the new press, `finalizarDisparo` and then `Update` work from the old vector. `Update` sets `rigidbody.velocity` to `ForceScale*dirDisparo`, so the ball is launched again in the last shot's direction. The fix is to clear `dirDisparo` to `Vector3.zero` whenever a new press starts. `BallBehaviour` has the same start-of-drag code, so it needs the same reset.

I also want `dirDisparo` to hold the raw drag offset rather than normalizing it in `ajustarDisparo`. Then a zero drag stays recognisably zero and keeps its magnitude, and normalization happens only where the velocity is applied. I still need to check how `finalizarDisparo` handles a zero direction. The tests should pin that a tap leaves an already-moving inner ball's velocity unchanged. They should also check that a tap after a real shot leaves the ball sleeping with `Palo` inactive.